Many spawn sites across the game scripts wrap Instantiate calls in explicit (GameObject) casts. These casts are redundant now that Instantiate returns the type of the prefab passed in, and they clutter the code. Remove them everywhere, with no change in behaviour.

In EnemyRangedHoming, the fire routine and AddProjectileFireParticle both cast the result of Instantiate to GameObject before storing it in bullet or smoke. Unity's generic Instantiate<T> returns T, so if ammoPrefab and fireParticleNormal are declared as GameObject, the cast does nothing. The same pattern appears in the turrets, sentries, thief and ninja enemies, the roulette block, the grenade weapon, the spider web and DestructibleKobo. I would rather drop the cast at each call site than switch to Instantiate<GameObject> explicitly, since type inference already picks the right overload.

One edge case needs care. If any prefab field is typed as UnityEngine.Object rather than GameObject, removing the cast turns an assignment to a GameObject local into a compile error. With a var declaration it silently widens the type, and a later GetComponent call then fails to compile. So I need to check each field's declared type. The compiler is the real test: a clean build, with projectiles and particles still spawning at the fire anchors as before.